The communication link between the app and the service stops working after sustained use. Each config save occupies one of the link's pending-request slots, and the test comment puts that capacity at 1,024. Once enough saves pile up, later requests such as reading the telemetry config never get a reply. A request whose handler fails, such as an alert with no level or a save with a mail password that cannot be decrypted, can also leave later replies stuck. Every request should get an answer, success or failure, so the link keeps working indefinitely.

In `CommManager.Work`, each incoming response is enqueued into `_responseComList` under `_locker`, and the thread then always blocks on `_wh.WaitOne()`. That block only ends when a queued response's callback runs and signals `_wh`. Saves like `SaveConfigData` and `SaveDiskHealthConfigData` probably register no callback in `_callBackFunc`, and a failure answer may have no waiter at all. An uncallbacked response can leave the loop parked, and requests pile up against the link's pending-slot limit. I suspect the service side also fails to answer when a handler throws; that part still needs a look in the other files.

My fix is to decide, while still holding `_locker`, whether anything queued has a callback to dispatch. I block only when no queued response has an entry in `_callBackFunc`; otherwise I keep going. I check the whole queue rather than just the new task because an earlier callbacked response may still be waiting to be dispatched. Dropping the wait entirely would let the queue run ahead of the callbacks that drain it, so I keep it conditional. The service probably has to send an explicit failure reply when a handler fails, so the requester's slot is freed.

The tests should pin down two things. First, eleven batches of 100 saves, more than 1,024 in total, each followed by a telemetry config request that still comes back with `configDataEnable` true. Second, a failing alerts handler gives an empty `healthAlertHistoryList`, and a failing save with an undecryptable `EncrPassword` does not stop the next `RequestAlerts` from completing.